The store payment tests are harder to read and maintain than they need to be. The setup repeats the long `PersistentDataController.Instance` chain on every line. Each platform's expected `doPay` arguments sit inside nested object-array boilerplate, and the staging game host prefix is typed out in full several times. One Baidu test also compares the entire `doPay` argument list, although it only cares which callback address the bridge receives. That makes it fail for unrelated reasons. I want the same coverage, stated compactly, with each test checking only what it is about.

Right now the constructor of `StoreTests` resets the platform manager through reflection. It then writes the user's MongoId and Name and the language-pack dictionary, each time through the full `PersistentDataController.Instance` chain. The `PayArguments` member data yields one row per platform under test. Each row is an `object[]` holding the platform and a nested `object[]` of the arguments expected at the `doPay` call. The rows for Oppo, UC and Mz spell out the staging game host inline, while the other rows with an address already use the `staging` constant. The shape is right. The noise is in the wrapping and the repeated prefix.

The Baidu test in the middle of the file pays for `gems_60` and expects the payment to fail. It then asserts the whole argument array: untranslated name and description, the servercn callback address, user id, product, package and price. Most of that is already the business of the parametrized theory. The only thing special about this test is that the callback address at position 2 points at the servercn backend rather than staging. If the name, the translation or the price handling changes, this test breaks even though its subject is fine. I will narrow it to the argument at index 2 and keep the checks that nothing was recorded in `IAPPurchased` and that no dialog is showing.

For the data rows, I could introduce a small record type or change the theory signature. That would ripple into the test method and into how xUnit serialises the cases. A private static helper that takes the platform plus a `params object[]` and returns the same two-element `object[]` keeps the row shape exactly as the theory expects it today. Only the call sites get shorter. I will also add a second constant for the staging game host next to the existing `staging` constant, so the Oppo, UC and Mz rows read like the rest.

There is one edge case with `params`. Boxed literals must keep their exact types, because the comparison against the recorded call is type-sensitive. Each row has to pass the same literal types as before: `127L` for WDJ, `128f` for UC, `128.0` for Coolpad and Kuwo, plain ints elsewhere, and the string `"12,750"` for CN360. Passing individual values through `params` preserves those boxes. The risk would be a row that passes a single `object[]`, which C# would take as the params array itself. No row does that. The comment about 127.5 rounding to 128 or being cut to 127 still describes the data, so it stays.

In the constructor, a local `data` holding `PersistentDataController.Instance` is enough. It is the same instance, so the writes to `User.MongoId`, `User.Name` and `LanguagePack.Dictionary` land exactly where they did. The reflection reset of `_init` and `_platform`, and the clearing of the login, logout and pay callbacks, stay untouched. So does the `GameServer.Accounts["user-1"]` entry.

What the tests should pin down afterwards is unchanged in substance. For every platform in the theory, `doPay` receives exactly the listed arguments with their exact types, including the translated "宝箱" and "1500宝石" and the correct staging or staging-game callback addresses. For the Baidu failure case, the callback passed is the servercn `iapServerCallback_Baidu.php` address, no purchase is recorded, and no dialog stays open. I need to check that every row still yields the same values after rewriting, especially the three rows that move to the new host constant, since a typo there would quietly change an expectation.